Holding the frame-advance button while paused is meant to advance one frame on the press and then, after it has been held for a while, advance every frame until release. Today holding it never repeats, which makes stepping through long stretches of gameplay tedious.

In the pause window's per-frame update, advanceFrameHeld does two jobs. It counts how long the advance button has been held, and it also acts as a "was called since last frame" signal. Each call to AdvanceFrameHeld increments it. But the update zeroes it whenever it is nonzero, so the count never gets past one. Any hold-duration check against that count can never pass, and holding behaves like repeated single presses at best.

I'll split those jobs. A new boolean, advanceFrameCalled, is set alongside the increment and cleared by the update. A frame where the flag is unset counts as a release. Only then is the counter zeroed and FrameAdvance switched off with IsPause set. Just not resetting the counter isn't enough, because release detection would be lost. A test should hold the button across 32 frames and expect FrameAdvance true only on the first and the 32nd. It should then check that FrameAdvance is false two frames after release.